The lobby tests open the lobby by typing raw option commands straight after the title's wait. That skips the first-run pages and never touches the real options menu, so bugs in that path go unnoticed. Lobby tests should reach the lobby the way a player does, setting streaming options through the title's options panel. The duplicate-join test should also cover the duplicate leaving and then the game starting.

Right now `OpenLobby` boots, types "wait 9" and then types whatever option commands the caller passes before opening the loadout. That lands on the title without clicking through the three first-run pages, and it sets streaming options without ever opening the options panel. The other suites are moving to a shared base-class helper, `SetOptions`, that opens `LocalPlayWebMenu OpenOptionsPanel` and the named sub-menu, runs the commands, then backs out of both. So I'll rename the parameter to `streamingOptions` and press through the first-run pages. Only when options are given will I route them through `SetOptions("ShowStreamingMenu", ...)`, so tests without options don't open the panel at all. I'm not keeping raw typing as an alternative, because it hides the menu-navigation problems this work is meant to catch.

In the duplicate-join test, "ana2 player_id=ana" should still be rejected with ALREADY_JOINED, and the names text should still list only ana, ben and cy. I'll also have ana2 leave, so the test checks that this doesn't disturb the real ana. For the start sequence, a first "press 7, press 1" must not send SERVER_STARTED. I don't fully know why, so it needs a look; it may be a step that has to be confirmed. Only the repeated sequence should lead to the intro video and the `player_ids` room property of ana, ben, cy.